The converter dialog's tests only cover well-formed inputs, so nothing guards how it treats an empty decimal box or a controlword with the fault reset bit set. In practice: converting an empty statusword should say the value must be a number. Converting an empty error code should report out of range. A controlword of 143 should be described only as a fault reset. An empty controlword box should leave the previous result alone. I want these cases pinned down by tests so that later changes to the conversion handlers cannot silently alter what users see.

The existing tests drive the converter form through its real controls. They type into textBox_DEC or textBox_err_DEC, click the convert buttons, and read back the result boxes or the collected messages. They only use valid numbers, though. The paths for empty input and for a controlword whose command bits don't form a plain state transition are never run. A regression there, such as an exception, a wrong message, or a stale box being overwritten, would go unnoticed. So I'm extending the three existing tests instead of writing new ones, because each already has the form open and in a known state.

For the statusword test, I'll select radioBtn_Dec explicitly, clear the box, and click btn_Convert_Statusword. Then I'll wait for a message and expect "value must be a number". I'm using the existing WaitMessage helper with "value" as the key. My reading is that it waits for a message matching that key, but the helper's exact matching rule still needs a look. For the error-code test, the same empty input through btn_Convert_ErrorCode should produce MessageList.OUTOFRANGE. The earlier assertion that the message list is empty matters here, because it means the new message can only come from this click.

The controlword case needs more care. 143 is 0x8F: bits 0 to 3 plus bit 7, the fault reset bit. With bit 7 set, no normal command should match, and the command box should name only MessageList.ST_P402_CW_CMD_FAULTRESET. I'll trim the text before comparing, since the handler probably builds that string with separators or line breaks. Next, clearing the box and converting again should change nothing. The check is that textBox_HEX still reads "008F", which confirms the empty input was not converted into zero or some other value. I don't select the Dec radio button here because the earlier part of that test already converts from decimal. That assumption is worth keeping in mind if the test order changes.

Only the test file changes. If any of these assertions fail, the fix belongs in the conversion handlers, but these tests define the intended behaviour.